The definition helper in SolutionDiagnostic.Helper has several lookup methods, one each for namespaces, types, methods, parameters, properties, fields and local variables. Each of them stores a freshly created definition in a throwaway local variable and returns it on the very next line. This adds noise to code that is otherwise small and repetitive, and analyzers flag it as a needless temporary. I want these branches simplified so they read directly, with no change in behaviour. Storage checks, parameter validation and the returned values must all stay exactly as they are.

Every one of these methods follows the same pattern. It calls CheckParams with Storage and the symbol, then asks Storage.ContainsDefinition whether the symbol is already known. When the symbol is not known, it calls the matching Create method and assigns the result to a local such as namespaceDefinition, typeDefinition or variableDefinition. It then returns that local immediately. The local is never read anywhere else and never changed. It adds a name and a line without adding meaning, and it appears seven times in the same shape.

The simplest fix is to return the result of the Create call directly in each of the seven branches. I could instead fold each if/else into a conditional expression, but I am not touching the else branches. I don't want to reshape their contents, so a ternary would be a bigger and riskier edit than the cleanup calls for. Merging the seven methods into one generic helper is also tempting given how alike they are. But the Create methods take different symbol types and may return different definition types, so a merge is a separate design change and not part of this tidy-up.

Order of evaluation does not change. The Create call still runs exactly once, only in the not-contained branch, and after CheckParams. Any side effects inside the Create methods, such as registering the definition in Storage, happen just as before. Nothing outside this file needs updating, because the signatures and return values stay the same. Existing tests should keep passing unchanged. The tests worth relying on are those asserting that each lookup returns the newly created definition for an unseen symbol and takes the else path for a symbol already in storage.